The helper that gathers a prop's Sequence Editor channels is a hand-written nested loop with an accumulator list, which is wordier than it needs to be and harder to read. It should read as a short, declarative expression and still return the same channels in the same order.

Today SEChannels casts seqprop.PropOrGroup to PropClass and returns an empty list if that fails. Otherwise it walks every node in prop.NodeList and, for indexes from zero up to but not including node.ChannelCount, looks up node.Channels[channelIdx] through seqprop.Sequence.FindSEChannel. It adds only the non-null results. I want the same flatten, look up, drop nulls and collect flow written as a LINQ chain: SelectMany over the nodes' Channels, Select through FindSEChannel, Where not null, then ToList. The empty-list early return for a non-prop stays.

The one real difference is that the chain enumerates all of node.Channels instead of stopping at ChannelCount. I still need to check that ChannelCount always equals the length of Channels. If Channels can hold extra or unused entries, results would change, and I would have to bound it with Take(node.ChannelCount). The file also needs a System.Linq using, which I still need to confirm. A test should pin down that the order is preserved, that unmatched channels are skipped, and that a group returns an empty list.